The console panel goes by different key names in different places: CommandLinePanel here, QCPanel in the toggle code. Sibling panels drift the same way, with Archive versus ArchivePanel. I want one consistent name for the console panel key everywhere, so that opening, detecting and closing it all refer to the same panel.

This file detects whether the console is open by comparing PanelManager.CurrentPanel.PanelKey against POBPanelKey.CommandLinePanel. It uses that in Update, which passes the result into AdvancePreview. It uses it again where it closes the console and calls Deactivate on the QuantumConsole child. Meanwhile the toggle code registers, opens and closes the panel under POBPanelKey.QCPanel. If those are distinct enum members, this file never sees the console as open. The fix is to standardise on a single ConsolePanel key, matching the …Panel suffix used for ArchivePanel, and point every reference at it. Keeping one old name and adding an alias would leave the ambiguity in place.

The enum itself has to change, and every other use of CommandLinePanel, QCPanel and Archive must be updated. That includes any panel prefab or registration data that stores the key. I still need to check how keys are serialised, because renaming members could shift stored values. A test should open the console through the toggle, then confirm that Update reports the console as open and that the close path deactivates it.